Graphics tests that each build a fresh TestGame are unreliable. In the same process, a Game created after the first can come up without its window, and its back buffer stays at 800x480 instead of 1280x720. Tests then draw against the wrong device state. Tests need one dependable device, with no test's leftovers reaching the next.

Today every test, such as VideoPlaysAndDrawsPlacedScaledRotatedAndColoured and the subtitle one, does `using (TestGame game = new TestGame())`. The constructor sets up a GraphicsDeviceManager at 1280 wide, runs one frame and makes a SpriteBatch, and the using block disposes the whole Game. Game creation is the step that fails after the first instance, so the fix is to stop creating more than one. Making a new Game per test and trying to repair its window afterward would still depend on the failing second creation. Tests could also share a fixture class, but that would touch every test class's structure, while a static accessor changes only one line per test.

So TestGame keeps one static instance. A static Begin creates it the first time and afterwards hands back the same instance with a fresh SpriteBatch. The constructor becomes private, so no caller can create a second Game by mistake. Dispose is overridden so the Game stays alive. It only unloads Content, disposes the SpriteBatch, and resets the device: render target null, opaque blend, default depth, CullCounterClockwise, the first two texture slots cleared and their sampler slots set to LinearWrap. Every `new TestGame()` across the test files, including the video, post-processing, map, GUI and sound tests, becomes Begin. A check worth adding: a second Begin in the same run still reports a 1280-wide back buffer, and a render target left set by one test is gone for the next.